On the race finish screen, retrying with Start on the pad or Enter on the keyboard never saves the finished hill's time; only leaving the screen does. On the keyboard, holding Enter or Escape also acts on every frame, so a held Enter keeps restarting races. A retry from the finish screen should save the time just as leaving does, and Enter and Escape should act once per press, as the pad buttons already do. The tests should cover both.

In the finish-screen handler, both the pad Start branch and the keyboard Enter branch set levelStage to 1 and only then check levelStage == 3 to raise GameSaveRequested. That check can never be true, so a retry from the finish never requests a save. I'll move the check above the reset, where levelStage still holds the finish stage. This keeps the existing flag and avoids a second save path. The pad branches compare PAD against LASTPAD, but the keyboard branches only test IsKeyDown. I'll gate Enter and Escape on LASTKEYS being up. I still need to confirm that LASTKEYS is refreshed every frame on this path, or the edge check will misbehave.

For the one-player keyboard test, I'll hold Enter for 700 frames instead of tapping it and then waiting. The script form "Enter 700" probably means "hold for that long", and I should check that the Play harness reads it that way. If Enter were still level-triggered, the hold would restart the race over and over. Expecting exactly two "Recording Win" entries, and then the Silverton hill list once Escape is pressed, pins down the edge behaviour. In the full-run test, I'll leave the last hill with P1.Start instead of P1.Back, so that hill's time is saved through a retry. The test's later checks on saved times probably depend on that.